The roof cut-info types that rays carry as tags (rafter cut info, trimmer cut info, tie piece info, pair surface groups) are reached through the unclear short qualifier `c`. That is hard to read and hard to search for. They should be referenced under a clear, descriptive owning name everywhere, with no change in behaviour.

In this beam code, the clipped axis line's endpoints carry `RayXYZ` objects. Each ray's `Tag` is cast with `as` to `c.RafterCutInfo`. When the cast succeeds, the half-width of the parent beam becomes `hallLength1` or `hallLength2`. The qualifier `c` says nothing about what it holds. The same types are used across beam tools, tie pieces, crease handling and `RafterPair`. So I am moving every reference to a descriptive owner, `RoofStatics`, instead of leaving `c` around as an alias or wrapper. An alias would keep the cryptic name alive in new code.

This is a pure rename. The `as` casts and null checks stay as they are, so a tag of another type still leaves the half-lengths untouched. Every file that names `c.RafterCutInfo`, `c.TrimmerCutInfo`, `c.TiePieceInfo` or `c.PairSurfaceGroup` has to switch at the same time, or the build breaks. A rebuild plus the existing rafter clipping and cut tests should confirm that the computed half-lengths and generated beams are unchanged.